In FrenzyGameManager's end-of-run payout, the star multiplier local is called `modifier`. The name doesn't say what it modifies, so readers have to trace it back to the starDoubler check. Give it a name that states its purpose, with payouts unchanged, to keep the reward code easy to read.

At the end of a run, the code reads the stars picked up for the bike from the current run stats. It sets a local to 2 if LootManager knows the starDoubler item and 1 otherwise, then adds currentRunStars times that value as star inventory. The arithmetic is fine. The only problem is that `modifier` is vague, especially next to the bucks payout just below, which has no multiplier. I'll rename it to `starMultiplier` so it says what it scales. The comment's example, 12 stars becoming 24 with the doubler, stays accurate.

I'll keep this a pure rename rather than pulling the doubler check into a helper. The value is used once, and a local with a clear name is enough. The name is scoped to this method, so nothing else needs to change. Behaviour is identical, so there's nothing new to test. A check that the payout doubles with starDoubler and stays the same without it would still hold.